Under Mono, two things in the main window misbehave. First, pressing Enter on a document grid (shipments, assignments, weighings) drills down as it should, but the grid also moves its current row to the next one. When the user comes back with Backspace, a different shipment or assignment is selected than the one they opened. Second, the accounts grid shows raw role ids in its group column instead of the group names. Both should behave as on .NET: Enter keeps the row the user was on, and the group column shows readable names such as "Администратор".

The document grids have KeyDown handlers that turn Enter into navigation. dgvShipment's handler calls docNavigation to the assignment tab when CanToAssignmentS holds. dgvAssignment's handler goes to the weighing tab when CanToWeighing holds. dgvWeighing's handler just swallows the key. In every case suppressKeyPress is set to true so the grid never handles Enter itself. On .NET that is enough. Under Mono the grid still moves to the next row after the handler has suppressed the key. The drill-down itself works, but the grid we return to has moved down one row, and the status text for that grid probably describes the wrong document too.

I can't stop Mono's own key processing from inside KeyDown. I can, however, remember the current cell before it runs and put it back afterwards. My plan is a small helper that captures dgv.CurrentCell and posts a BeginInvoke that sets CurrentCell back to it. The posted call runs after the key has been fully processed, so it undoes Mono's move. On .NET the grid never moved, so setting the same cell again does nothing harmful. I call the helper first in each Enter branch, before docNavigation, so it captures the row the user actually pressed Enter on. I call it even when the CanTo checks are false, because the grid would still move in that case. If CurrentCell is null, for example on an empty grid, there is nothing to restore and the helper does nothing. A workaround that only handled the navigation path would miss the weighing grid, which has no deeper page but still must not move.

The accounts grid problem is also a Mono difference, but it has a different cause. Under Mono, AccountsCol_Role is a combo box column, but it paints the cell's underlying value (the role id) rather than its DisplayMember. I'll handle CellFormatting on dgvAccounts. When the column is AccountsCol_Role and the value is an int, I look up the row in dsBalance.Roles with that id, use its "name" field, and set FormattingApplied. I only act on ints, so a null value on the new row or a value that is already formatted passes through untouched. This relies on dsBalance.Roles holding every id that can appear. Whether Roles is filled before the grid first formats still needs a look, since the Fill calls come right after the handler is wired.

The existing test helper calls the grid's _KeyDown handler directly, so it can never reproduce the row jump. It needs to invoke the grid's OnKeyDown, so the grid processes the key itself, and then pump messages with Application.DoEvents so posted work runs before the next key. The navigation test should add a second shipment listed after "W". It should then assert two things: that the shipment status label describes "W" after Enter, and that dgvShipment's current row is still "W" after backing out with Backspace.

For the accounts grid, a test should read FormattedValue of the group cell on the admin row and expect "Администратор". The same round of Mono fixes also touches the designer file, where the backup and restore "select" buttons sit in column 0 on top of the path text boxes. They belong in column 1, and a test can check that each button's Left is at or beyond its text box's Right.